The main form enables and disables the Save toolbar button and writes the code title and line count to the status bar by position, such as the second toolbar button or the first and third status panels. If anyone reorders the toolbar or status bar in the designer, the wrong button gets toggled or text lands in the wrong panel, with no compile error. The search box's Enter check also relies on a magic number and a comment. These spots should refer to the intended controls and key directly, so layout changes cannot silently break them.

Today the form reaches the Save button as toolBarTop.Buttons[1] in four places: when new code is started, after editCode succeeds, after a new code is saved and the category list is refreshed, and when text changes while editing existing code. One of those spots carries a comment warning that reordering the toolbar changes which button gets enabled, which is the whole problem in one sentence. The status bar has the same pattern: statusBar.Panels[0] gets "Code Title: ..." and statusBar.Panels[2] gets "Line Count ...", so the panel in between is assumed to be something else. txtSearch_KeyPress compares e.KeyChar to (char)13 and needs a comment to explain that this means Enter.

The form probably already declares named fields for these controls, toolBarButtonSave, statusBarPanelCodeTitle and statusBarPanelLineCount, as designer members. I still need to check that they exist and are the same objects added at those indexes, because otherwise this would change behavior rather than just harden it. Using the fields is better than defining index constants, since constants would still break on a reorder. Once the names carry the meaning, the warning comment becomes unnecessary. For the key check, (char)Keys.Enter gives the same value as 13 and reads clearly, so its comment can go too. I'll grep the file for any remaining Buttons[ or Panels[ indexing and for a toolbar ButtonClick handler that might switch on index, though I'd leave click dispatch alone unless it is clearly the same hazard.

The behavior should stay identical. A manual check should confirm that Save turns on when a new code starts and when an existing code is edited, turns off after either save path, and that selecting a code puts the title and line count in their proper panels. Pressing Enter in the search box should still run search().